The level-objects binder holds a private LevelObjects field, but nothing can assign it. It also has no way to create or remove the objects in a level. Level setup cannot wire the binder in, and it cannot spawn or clear ships and asteroids through it. Level loading needs to be able to do all of this.

At the moment LevelObjectsBinder has only the private _levelObjects field and no members that use it. Whoever builds the level therefore cannot hand the binder its LevelObjects. Nothing in the binder can instantiate a prefab or destroy an object either. LevelProgression is gaining a matching setter and a LoadLevel that resets the level objects and spawns the ship and asteroids, so the binder needs the same kind of wiring. I'm adding an internal setter for the field. I'm also adding a GetInstance that wraps Object.Instantiate with a position and rotation and casts the result to Transform, and a ReleaseObject that calls Object.Destroy. That needs a using UnityEngine.

I'm routing creation and destruction through the binder rather than calling Instantiate and Destroy at each spawn site. That gives one seam where pooling could go later; the ObjectPool namespaces suggest pooling is planned. Whether callers go through these methods still needs a look. Tests should load MainScene and find the player ship and asteroids among the level objects. After a reset, the released objects should be gone.